Two problems turn up in the switchbox's HTTP handling. First, when a request is forwarded to a managed host, the request body is read with a single read, so a body that is larger than one buffer or arrives in pieces gets truncated before it is forwarded. Second, the node listing fails when a node reports no local interfaces, because it always reads the first interface's MAC and IPv4 address. Forwarded requests should carry their complete body, and the node list should still be produced for nodes without local interface information.

In the forwarding path, the handler takes a buffer from MeshUtils.GetByteArray and makes one call to context.Request.InputStream.Read. It then copies only that many bytes into data before calling requestor.LaunchRequest. A single Read on a network stream is only guaranteed to return some bytes, not all of them. It is also capped by the buffer length. So large or chunked bodies lose their tail. I'll keep the pooled buffer but read in a loop until Read returns 0, writing each chunk into a MemoryStream, then take ms.ToArray() as the payload. The buffer is still recycled afterwards as before. Reading straight into a growing array is possible, but a MemoryStream is the simplest correct approach. An empty body still works, because the loop exits at once and data ends up as a zero-length array, which matches the old behaviour for an empty body.

In the node JSON builder, the code indexes node.NodeInfo.LocalInterfaces[0] without checking it. A null array or an empty one throws, and probably aborts the whole listing response rather than just one entry. I'll wrap the localintMac and localintIPv4 fields in a check for a non-null array with Length greater than 0. The fields are simply omitted when there is no interface. Emitting empty strings would wrongly suggest a known but blank address, so leaving them out is better. Consumers of this JSON may need a look to confirm they tolerate missing keys.

For tests: send a body larger than the pooled buffer and confirm the forwarded data matches it byte for byte. Also request the node list with a node whose LocalInterfaces is null, and one whose array is empty. In both cases the output should be valid JSON without those two keys.